When the water can hat is launched through the hat pool with no end-of-action callback, it does not water the target it is handed. The spout should bend over that target whether or not a callback is supplied. Today, callers that launch the action without a callback get a can that ignores the target they passed in.

In HatScript_WaterCan.LaunchAction, `npc` and `target` are stored only in the else branch, which runs when OnActionEnd is non-null. When no callback is passed, only `hasCallback = false` is set. The fields keep whatever they held before, probably null on a first launch, so the watering logic that positions `waterCan_Top` has no target to use. The parameters describe what to act on. The callback only concerns what happens afterwards, so making storage of the target depend on the callback is backwards.

The fix is to assign `this.npc` and `this.target` before the callback check, so both paths record them. The callback branch still stores OnActionEnd and sets `hasCallback`. I would rather fix it here than have the hat pool always pass a dummy callback, because callers should not need one just to get a target honoured. A test should build the hat pool with a water can hat, put it on Piku, and launch it via `LaunchHatAction(piku, target)` with the target at x=4. After running the engine loop, it should assert the can reaches WATERING and that `waterCan_Top` sits over the target. The expected position is x 4 and y 2, which probably reflects a fixed height offset in the watering code; I should check that offset before relying on the 2.